The Skybot client code is harder to read than it needs to be. In both job-waiting routines, the variable that records when waiting began is named as if it held the deadline, so the timeout check appears to measure from an end time. The two running-item listing routines also set a "job" flag that nothing reads, which probably triggers an unused-variable warning, and they build each output row in a variable with a placeholder-style name. I want these spots to say what they mean, with no change at all in behaviour.

There are two waiting loops that poll job status, and they share one shape. Each takes DateTime.Now before entering a `while (true)` loop and stores it in `endTime`. If `Timeout` is 0, it sets that variable to DateTime.MaxValue. In the default branch of the status switch, it checks whether `(DateTime.Now - endTime).TotalSeconds > Timeout` and, if so, returns an error result with "Action timed out". The value is plainly the moment waiting began, and elapsed time is measured from it. Calling it `endTime` makes a reader think the check runs backwards. I plan to rename it `startTime` in both routines.

The rename leaves the arithmetic untouched, and that includes the `Timeout == 0` case. With the variable set to DateTime.MaxValue, subtracting it from now gives a negative span. Its TotalSeconds is never greater than 0, so the timeout branch never fires. That is the existing way of saying "no timeout", and it keeps working exactly as before. I am not restructuring the sentinel. I am only making the name honest.

The two listing routines iterate `/response/records/record`. For each record they read the child nodes for the name, the running time, `job_id`, `job_suite_id` and the suite-job marker. The `job_id` check sets `isJob`, but no code reads it. The filters use only `isJobsuite` and `isJobsuiteJob`. One routine keeps records that are neither, and the other keeps records that are suites but not suite jobs. I plan to delete the `isJob` declaration and its assignment in both places.

I also need to check that nothing else depends on the `job_id` branch. The `jobId` value placed in each row comes from a separate check that this work does not touch, so removing the `isJob` branch does not affect what goes into the rows. The per-row list is currently called `testvar`, which reads like leftover debugging. I plan to call it `theRow`, to match the `theResult` and `theReturn` naming already used in these methods. Each row still holds jobName, jobId and elapsedtime in that order.

I am renaming instead of reworking the timeout into a computed deadline, for example start plus Timeout compared against now. A deadline rewrite would change the comparison and the zero-timeout path, and would need its own justification. The aim here is no behavioural change, so renaming the variables and dropping dead code is the smallest correct step. The two pairs of near-identical routines could arguably be merged, but that would be a larger refactor and is out of scope.

Everything stays local to this file, and no signatures change. For verification, the existing behaviour should be pinned down in tests, if there are any. A nonzero timeout should still produce "Action timed out" once the elapsed seconds go past `Timeout`. A zero timeout should never time out. The listing methods should return the same rows, in the same order and with the same three fields, for a response that mixes plain jobs, suites and suite jobs.